After a session ends, totalFS2.txt still shows the monthly total as it stood before that session, so the file and anything sent over FTP lag by one session. The file should hold the running total that includes the session just logged.

At the end of a session the handler works out timeElapsed as dtEnd minus dtStart. It builds totalFS2 from totalhours and totalmins before adding that session's Hours and Minutes. The comment there even says the file holds the total up to the previous session. The handler then adds the session and carries when minutes overflow, moving 60 minutes into an extra hour. So the string it writes lags by one session. A user who has 2 h 50 min and logs an 85-minute session sees 2:50 in the file instead of 4:15.

The fix is to build the string after the carry loop, so the carried hours and minutes go into it. Building it any earlier would miss the carry and could show 75 minutes. I am leaving alone how Days are dropped from timeElapsed. The test should start from 2 h 50 min, run an 85-minute session, and check that totalFS2.txt reads exactly "4 Hrs  : 15 Mins  ". It should also check that the form's totals become 4 and 15 after timerMins_Tick.